When I uncheck a file that already exists locally and then switch to another folder and come back, the file shows as checked again. My choice to leave it out of the download gets reset. The checkbox should stay as I left it when I return to the folder.

For each local file, the code maps the path to a remote path with TranslateLocalPathToRemotePath and then checks mFilesToDownload. If the entry already exists, it forces Download to true. If not, it adds a new FileToDownload marked for download. Either way it recomputes LocalDiff from the file's LastWriteTime. This runs again whenever the folder is revisited, so any existing entry the user unchecked is flipped back to Download = true. That is why the unchecked state doesn't survive navigation.

The fix is to create the entry, with its default of download, only when it is missing. An existing entry keeps its Download flag, and LocalDiff is still refreshed for both cases. I'm not resetting the flag in some narrower way because the entry already holds the user's decision and nothing here has a reason to override it. A new local file still defaults to checked. The test should uncheck taxas.xml, move to the parent node and back to 133/G/Base, and assert that the item is still unchecked.